The menu tests repeat the same scaffolding in several files. Each test class has its own private helper for making a named child object, and the skin selector test builds the menu scene by hand. It registers the game mode menu with its Adventure button and camera target, builds the scene, then steps a fixed number of seconds and hopes loading is done. Any change to the menu scene or the boot sequence has to be copied everywhere. These tests should share one definition of these steps so they stay short and consistent.

Right now SkinTests and MapSelectionTests each declare an identical private static Child(GameObject parent, string name). It creates a GameObject, parents it under the given object and returns it. BuildSelector in SkinTests uses it sixteen times to assemble the skin selector prefab: the menu, the help text, the coin animator, the cursor, the hero slot and the two skin buttons. The MapSelectionTests selector builder does the same for levels and the progression panel. Further down, the skin test registers a scene factory for LoadingWorld.Menu that builds a MenuCanvas holding a GameModeMenu, an Adventure menu from MenuWorld.AddMenu and a CameraTargetEditor. It then calls LoadingWorld.Build(LoadingWorld.Menu), builds the selector and calls EngineHost.StepSeconds(6f) before touching the save.

The need is duplication, not a bug. The child helper is pure boilerplate, and other menu tests will want the same game-mode menu scene. MenuWorld already holds shared menu test helpers such as AddMenu and Press, so that is the natural home. I'll add a public MenuWorld.Child with the same body. I'll also add MenuWorld.BootToGameModeMenu, which registers the same scene factory, boots to the menu scene and returns the GameModeMenu it captured. Inside MenuWorld the call to AddMenu no longer needs the class prefix.

One choice is how the shared boot reaches the menu. I could move the current Build call plus the 6-second step into the helper as they are. But a fixed step length baked into a shared helper is fragile. LoadingWorld.BootTo reads as the intended way to reach a scene, so I'll use that and drop the explicit StepSeconds(6f) from the skin test. I still need to confirm that BootTo actually runs the loading flow until the menu scene is up. I also need to check what else the 6 seconds covered. I'm probably fine, but it needs a look.

That raises an ordering edge case. Before, the additional skin selector menu was added and built between Build and the time step, so the whole boot ran with it in place. Now the selector is added after the boot returns. I need to check that LoadingWorld.AddAdditionalMenu works on an already loaded menu scene, and that SkinSelectorUI doesn't depend on a start-up pass it would now miss. If it does, the test will fail when it tries to open the selector, which at least makes the problem visible. The captured menu variable is assigned inside the scene callback, so the helper returns null if the scene never builds. Callers should treat a null menu as a failed boot.

Beyond SkinTests, MapSelectionTests drops its private Child and calls MenuWorld.Child everywhere, including the nested WorldNamePanel/WorldName call. Any other menu test with its own copy of the helper or the inline boot should switch too. The visuals FX test is being tidied in the same pass, using Scene helpers for the character FX setup. That is separate from the menu helpers.

No behaviour of the game changes, so the existing assertions are the check. The skin test must still spend the save's coins on the second skin and select it for the hero. The map selection test must still open the right level at its checkpoint. Both must pass unchanged with the shared helpers. If they pass without the fixed 6-second step, that also confirms the boot helper really waits for the menu scene.